The session tests only prove that the login, nickname, group and password commands answer with a failure digit when no database is reachable: one loop sends AB, AD, AG, AI, OA, CC and the rest a dummy argument and expects "0". Now that tests run against a real database, this says nothing about whether a login works. It should be covered that a wrong password is refused and a right one puts the user on line, that a new nickname is told and listed, that a password change needs the old password, and that a private group is stored with its friends.

The present test, EachCommandAnswersAndTheDatabaseOnesFailWithoutTheDatabase, checks that AA answers "AA1". It then loops over the database commands, sending "kim", "1234" and "3" joined by Chr(2), and expects each command followed by "0". This only pinned down the failure path that the server took when it had no database. Now the tests have a database, so those commands can succeed, and the loop no longer describes anything useful. I replace it with three scenarios, each starting its own server.

For login, I create the user with a known Korean password, then send AB with a wrong password and the address 127.0.0.1. I expect "AB0" and that UserClassList has no entry for the user. The right password must give an answer that starts with "AB1", the ID, Chr(2), the ID again, an empty field, "0" and Chr(2). I check only that prefix, because the rest probably carries values that vary. After that the user must be in UserClassList. For nicknames, a client already on line sends AD. The answer must echo the user ID and the new name. AG must then list the ID, "0" and the nickname. CC with a wrong old password must give "CC0", and CC with the right one must give "CC1".

The group case needs a clean slate, because rows from a previous run would upset the listing. I delete the user's TB_PrivateUser and TB_PrivateGroup rows first. Then AI creates an empty group, and OA creates a group holding two friends separated by Chr(3). To check what was stored, I go through the manager commands. MA should now answer "MA11", since manager commands answer the digit 1 and carry their result in the encrypted part. ME then runs a join ordered by FriendID, and I assert its exact answer string. The empty group has no TB_PrivateUser rows, so the join should only return the two friends' rows.

The login and nickname cases probably depend on small helpers that create a user and run a parameterised statement before the client connects. Those need a look, or need adding, so that the tests stay independent and repeatable. Each test uses its own user IDs, such as login-a, nick-a and group-a, so they do not disturb one another.